The command console should answer every mistake with exactly one line and then carry on until "quit". Today an unexpected exception prints a full stack trace over many lines. A bad key name gives a vague runtime message. "scene" refuses a valid index whenever no scene named "Boot" exists. "Need" prints "1 words". Scripted sessions and tests need one short, predictable error line per bad input.

The catch around Command and Settle prints only e.Message for ArgumentException, FormatException and IndexOutOfRangeException. For anything else it prints e.ToString(), which includes the stack trace and so spreads over several lines. I want every failure on one line. Errors we raise ourselves keep the bare message. Everything else gets the type name, a colon and the message, so the kind of failure stays visible without the trace. IndexOutOfRangeException is probably no longer expected now that Need guards argument counts, so it falls into the general branch. The "key" command uses Enum.Parse, whose message for an unknown name is generic. I'll switch to Enum.TryParse (ignoring case) and throw ArgumentException("no key " + name) so it reads like "no scene". In "scene", the extra Engine.SceneIndex("Boot") < 0 test rejects every index when no Boot scene exists, which looks unrelated to the requested scene, so I'll keep only the 0..3 range check. Need should say "word" when the count is 1.

A test should feed stdin through Program.Main and check several things. An unknown command gives a single "error: unknown command" line. A missing button gives exactly "error: no active, interactable button Nothing". Later commands still run after those errors. Input after "quit" is ignored, so the total line count is fixed.